When circles are placed with a chosen symbology instead of the active one, only ByCell or ByLevel take effect. A specific colour, line style, weight or fill colour in the settings is ignored. Any value the user picks should be applied to the placed circles.

When the active symbology is off, Main sets the level from My.Settings.Level. It then runs a Select Case on each of Color, LStyle and Weight, but only handles "ByCell" and "ByLevel". Any other setting leaves the property as the element was created. FillColor works the same way and leaves ColorInt at 0. So a user who chooses colour 7 or style S2 gets neither. The comments even describe this as the intended behaviour. I am adding a Case Else to each block. Colour, weight and fill colour are converted with CType to Integer. The line style is looked up by name in ActiveDesignFile.LineStyles. I will reword the comments to match.

A non-numeric colour or weight, or a style name the design lacks, will now probably throw. That path still needs a look.

The test runs a theory over both branches. With IsActive false, every placed circle must carry B 7 S2 3 plus the fill values. With IsActive true, the circles must carry the active symbology and ignore the saved settings.